The tab strip renderer carries handling for all four content sides (Top, Bottom, Left, Right) when picking the tab gradient direction and the opposite edge. In practice the content only ever sits at Bottom or Right, so the extra cases are dead code that makes the drawing logic harder to read. Reduce it to the two real orientations and keep the rendering unchanged.

Right now the tab brush picks its angle by looking up `strip.ContentSide` with `Array.IndexOf` in a four-entry `DockStyle` array and indexing a parallel `angles` array. That maps Bottom to 90, Top to 270, Right to 0 and Left to 180. `Opposite` uses a full switch over the four sides. A value outside the array, such as None or Fill, gives -1 and would throw on `angles[index]`. As far as I know the content side is only ever Bottom or Right. I should confirm that where `ContentSide` is set, but if so, the Top and Left branches are never used and the array lookup is just indirection.

I'll replace the lookup with a single conditional: 90F for Bottom, otherwise 0F. `Opposite` becomes Bottom→Top, otherwise Left. I'll add a short comment stating the Bottom/Right assumption so nobody reintroduces the general form without reason. This keeps Bottom and Right exactly as they were. Top or Left would now fall into the Right/0F branch instead of getting their own angles, which is why the assumption needs that check. With `Array` gone, `using System` is no longer needed. A test should confirm that a Bottom strip gets a 90° gradient with Opposite returning Top, and that a Right strip gets 0° with Opposite returning Left.